The PlayMaker random audio action does not follow the same rules as the random sound player component. It can play the same clip twice in a row, and on entering it may not honour "only above water" for the first sound. It should behave exactly like the component.

In OnEnter, the action sets _prevClip to -1 and calls PlayNext before it assigns cam from Camera.main and copies onlyAboveWater into OnlyAboveWater. Whatever PlayNext does with the camera or the above-water flag on that first call probably sees a null transform or a false flag. That could mean an exception, or a sound heard underwater. The fix is to assign both fields before the clip-count check. Separately, PlayNext picks an index and wraps it to 0 when it reaches _totalClips, but it never writes the choice back to _prevClip. _prevClip stays at -1, so the logic that avoids repeating the previous clip never has anything to avoid. I store the chosen index in _prevClip just before loading that clip. The single-clip path, which always uses audio[0], needs no tracking.

The existing component test should be extended. It should also drive a PlayMakerFSM state running this action with two clips and onlyAboveWater set. The camera starts underwater and is raised after two seconds, and the test watches every step. For each emitter separately, it should check that the count stays within the same range the component test uses, that nothing is heard underwater, that no two consecutive clips match, and that no exceptions occur.